The entry page fails when the visitor's IP address cannot be reverse-resolved, so those users cannot get in at all. The login log also depends on the server's culture settings: the monthly file name and the date written on each line can come out malformed. Opening the page should always work and always log, using the address as the host name when no name exists, a yyyyMM file name and a yyyy/MM/dd date.

At the moment the page calls Dns.GetHostByAddress on Request.UserHostAddress directly. It throws when there is no reverse DNS entry, so the entry page errors out. I'll put the lookup in path1, which already owns RecLog. It catches the failure and returns an IPHostEntry whose HostName is the address itself. That keeps the existing "UserHost" text in the log line intact. Keeping it in path1 rather than adding an inline try/catch lets other pages that resolve hosts share it, though I still need to check whether any do.

The dates are built by cutting characters out of dt.Date.ToString(). This only works when the culture prints a zero-padded year/month/day. Under a culture that puts the month first, or drops the zero padding, Substring(0,7) and Substring(0,10) pick up the wrong characters. I'll format explicitly with "yyyyMM" and "yyyy/MM/dd" under InvariantCulture. I'll leave the time part as it is, since TimeSpan's string form starts with hh:mm:ss. A test should show that loading the entry page from an address with no reverse name still succeeds and logs that address as the host. It should also check that the log file is named yyyyMM.log and that each line starts with the date in yyyy/MM/dd form.